Tests can only start the game by copying the host program's boot loop, including its private check for when the main panel is up and the loading panel is gone. Tests should be able to boot the game the same way the host does and reuse that same readiness check, so the two cannot drift apart.

Right now Program sets the screen, points EngineHost.SceneBuilder at Scenes.Build, calls Scenes.Boot, then steps frames until a private static MainPanelShown reports true. That check needs Mgr.uiMgr to be non-null and inited, MainGamePanel to be present and LoadingPanel to be absent. Because the check is private to Program, a test harness would have to write its own copy. I am moving it onto Scenes as a public static, next to Boot and Build, and having Program call Scenes.MainPanelShown in both the loop and the failure check. The loop bound of 60 * 60 frames and the error message stay as they are.

Then GameRun can offer a Boot helper that does the same setup and checks readiness before each step, returning false if it times out. A test should call GameRun.Restart, assert Boot succeeds, and check the resulting controller, the S1 object and the printed screen.